The saved-trees library list has no way to report which tile is at the top of its visible area once the user scrolls. Library behaviour that should follow what the user is looking at needs that first visible position. It must also hold up before the list has been laid out.

The library tiles sit in a custom panel, LibraryTilePanel, with a column count (Columns) and rows of one uniform height. Nothing exposes which item is scrolled into view. I could walk every container and test its bounds against the viewport, but with equal row heights plain arithmetic is cheaper. I reach the panel through the parent of container 0. I take the list's origin in the panel's coordinates as the scrolled offset. I divide that by ActualHeight over the row count to get the top row, then multiply by the column count to get the first index in that row.

Edge cases: an empty list, a missing container, a non-panel parent, or a panel whose ActualHeight is not above zero all give -1. Columns is floored at 1, a negative offset is clamped to 0, and the result is capped at Count-1. Callers still need wiring, and I have to check that they handle -1. A test should pin three things: scrolled to row r with C columns it returns r*C, partial rows round down, and an unlaid-out or empty list returns -1.